When the command queue is cancelled, commands still waiting in the channel are read and silently dropped. Their completion is never set, so callers awaiting them can hang forever. Drained commands should complete as cancelled, and the cancellation should be logged.

Right now the drain loop in CommandQueue reads from _commandProcessingChannel while Reader.Count is above zero. It folds the cancellation check into the same condition as TryRead. Once _cancellationTokenSource is cancelled, TryRead still takes the command out of the channel, but the whole branch is skipped. That command is gone for good. Whatever is awaiting its completion never gets an answer, and nothing is logged. The comment even admits this.

I'm splitting the two checks. TryRead alone decides whether we got a command. Inside the branch, a cancelled source leads to commandFromQueue.SetCancelled() and _appLogger.LogOperationCancelled with the CommandName. Otherwise the existing bundling path runs unchanged. I also need to fix the comment.

I considered just stopping the loop on cancellation. That would leave commands sitting in the channel, still unfinished, so completing each one as we read it is the better fix. I should check that SetCancelled is safe to call on every command type. A test should queue several commands, cancel, run the drain, and assert that every awaiting task finishes as cancelled and none stay pending.